When the mDNS responder fails to start (for example, the port can't be bound), the UDP client it already created is abandoned without being closed, and its socket leaks. Startup failures should release that client cleanly, while still logging the warning and carrying on without .local resolution.

In ExecuteAsync, the UdpClient is declared without an initial value and created inside the try. Setup steps that can throw follow it, and then the catch logs a warning that the host name won't resolve before returning. Because that path never disposes anything, a client that was constructed before the exception stays open until the garbage collector finalizes it. The failure isn't fatal, since tablets can still connect using the raw IP address, so the app keeps running with a socket that nothing will ever use.

My fix is to declare the variable as nullable and set it to null up front, so the catch can see it, and then call udpClient?.Dispose() there before logging. The null-conditional covers the case where the UdpClient constructor itself throws, leaving the variable unset. I prefer this to a finally block or a using statement, because the success path has to keep the client alive for the responder loop and must not dispose it. A test should force a startup failure and check that the service returns cleanly with the warning logged and no exception escaping.